The autosampler's charger module can go silent partway through a session. If anything throws inside the charger status timer, polling stops for good until the next Connect, because the exception is swallowed and the timer is never re-armed. The charger actions timer has the same problem. Other failures include a possible null dereference when logging a completed transfer-back, and an out-of-range or null inventory access when caching rack info. Polling should keep running while the device is connected, exceptions should be logged instead of silently dropped, and these lookups should not throw.

m_statusTimer_Elapsed only sets m_statusTimer.Enabled = true at the end of its try block, and only when m_chargerStatus.IsConnected. The bare catch discards the exception and skips that step, so one transient fault stops status polling permanently. The doc comment even says so. The handler that works m_chargerActionsTimer already logs its exception, but it also never re-enables that timer, so it has the same one-shot failure. I want both catch blocks to log the exception through m_DriverInfo.DumpWithSource and DumpException, and then re-arm their timer under the same condition the normal path uses. For the status timer that means checking m_chargerStatus for null first, since the failure may be the reason it is unusable. For the actions timer it means m_bIsConnected. I would rather re-arm inside the catch than move the re-arm into a finally, because each handler keeps its own condition and the success path stays as it is. The doc comment needs updating to match.

In the transfer-back branch, transferInfoSearch comes from a lookup by IndexInHotel and may be null. The log line dereferences it after it has already been passed to Remove. The value is equal to transferInfo.IndexInHotel anyway, so logging from transferInfo avoids the null risk without changing the output.

When caching rack info, m_inventory[rackInTransfer.IndexInHotel - 1] assumes the list exists and is long enough. I will guard that with a null check and Count >= IndexInHotel, leaving invP at its previous value otherwise. I should check how invP is initialised and used afterwards so that a skipped lookup does not just move the failure further down. A zero or negative index would still slip through this check. Tests should show that a forced exception in either timer handler leaves the timer enabled while connected and disabled when disconnected, that a missing transferInfoSearch no longer throws, and that a short or null inventory is tolerated.